The ski race list on the phone shows each participant's name and rank, but not their race time. Instructors need to see the recorded time next to the name so they can read results without opening each entry. Participants without a time should still show cleanly.

Today a race row renders as the participant's name followed by the rank, such as "Lena Huber | 1" ahead of "Tom Walker | 2". The race time is probably already in the stored race data but is never bound in the row template. I plan to add a time label between name and rank, formatted as the time in parentheses, like "(00:52.31)". Judging by the expected text, the label's content probably has a leading space. Tom Walker's row should still read "Tom Walker | 2", so a participant without a time must not leave an empty cell or stray parentheses.

The test harness now rejects any binding whose property is missing. The new binding therefore has to resolve to a real property on the row model, and the test data needs a time for Lena. The race test should check Lena's full row, including her time, and that she is still listed before Tom, whose row keeps its time-less form.